The external control property panel no longer builds, because the serial port and serial protocol enumerations have moved out of the command processor and into the system manager. The panel's serial port and protocol handlers need to compile and work against the relocated types, so that external control settings can still be edited.

The two selection handlers, cbSerialPort_SelectedIndexChanged and cbSerialProtocol_SelectedIndexChanged, cast the combo box SelectedValue to Vista.CommandProcessor.ExternalControlPort and Vista.CommandProcessor.ExternalControlProtocol. They compare against None and Odetics to compute a flag b. Those enums now live under Vista.SystemManager, so the casts fail to resolve. The fix is to point both the cast and the comparison constant at the SystemManager types. The null check on SelectedValue and the logic that derives b stay exactly as they are. I cast to the type directly rather than adding an alias or a using directive. That keeps the code explicit and matches how the surrounding panel code already fully qualifies Vista.SystemManager types.

The main risk is the data source of these combo boxes. If the code filling cbSerialPort or cbSerialProtocol still binds values of the old enum type, the unboxing cast throws at runtime even though it compiles. That binding code needs a look. A test should select None, then a real port, then Odetics, and confirm the dependent controls enable and disable as before.